In the array-copy keyword, the two evaluated start indices are stored in variables named idx1 and idx2, so the final Array.Copy call does not show which offset belongs to the source and which to the target. Rename them so readers can tell, with no change in behaviour.

The keyword evaluates its arguments in order through CRunner.RunCode, casts each result's vDouble to int, and advances place.WordI past the separator. The first index read becomes idx1 and a later one becomes idx2. These are then passed to Array.Copy(source, idx1, target, idx2, len). The numbering only reflects the order of parsing. To check that the copy is right, a reader has to scroll back and match each index to its argument. I am renaming them sourceIndex and targetIndex, which are the roles Array.Copy gives those parameter positions. This matches the related keywords getting descriptive names at the same time, such as dimension, intRed/intGreen/intBlue and indices.

This is a pure rename. Parsing order, the int truncation of vDouble, the WordI increments and the copy itself all stay as they are. Nothing outside this method refers to these locals, so no other code has to change. No new behaviour needs a test. An existing script that copies between arrays with different source and target offsets should still produce the same result.